The loop in PlayerResume that builds one row per user-team player uses a local named just `obj`. That name says nothing about what it holds, so the loop is harder to read. Give it a descriptive name, with no change in behaviour.

The loop walks Blackboard's UserTeam.Players in descending order of UserSkills.Average. For each player it instantiates the PlayerAverage prefab, parents the new object under scrollContent, resets its localScale to Vector3.one, and calls Initialize(player) on its PlayerAverage component. The only problem is the bare `obj` name, which hides that the object is a player-average row. I'm renaming it to playerAverageObj. It can't simply be called playerAverage, because the prefab field is already named PlayerAverage and that would read confusingly close.

This is purely a rename. The instantiation, parenting, scaling and initialization calls stay exactly as they are, and so does the order in which they happen. The variable is local to the loop body, so nothing else needs to change. No new test is warranted. A check that the scroll list still fills in skill order after the rename is enough.